In the Android activity's `RegisterBarcodeReceiver`, the local that holds the `DefaultBarcodeScanReceiver` is named `waspBarcodeScanReceiver`. That name points to a Wasp device rather than the default receiver, which misleads readers. The variable should be named for what it actually holds, with no change in behaviour.

Today `RegisterBarcodeReceiver` resolves a `DefaultBarcodeScanReceiver` from `ServiceProvider`. It stores it in a local called `waspBarcodeScanReceiver`, null-checks it, and registers it for the "jtlwms.action.SCANNER_RESULT" intent filter. The neighbouring local is `newlandBarcodeScanReceiver`, and it holds a `NewlandBarcodeScanReceiver`. Because of that pattern, a reader would expect the first local to hold some Wasp-specific receiver type, and it doesn't. I'm renaming it `defaultBarcodeScanReceiver` so the name matches the type it holds.

This is a local rename only. The resolved type, the null check and the intent filter string all stay exactly as they are, so registration does not change. Nothing outside the method refers to the local, so no other code needs updating. There is no behaviour to pin down with a new test. Existing scanner tests, if any, should pass unchanged.

This fits alongside the other naming cleanups I'm doing, such as `popupService` becoming `popupPresenter` and `defaultPicker` becoming `segmentedControl`.